The default first due date on the payment agreement detail form, the last day of the current month, depends on the machine's regional settings. On a month-first culture the "1/MM/yyyy" text is read wrong or fails to parse. The default should be correct on any Windows locale, matching the other forms that compute the same date.

Today AcuerdosDetalle builds the text "1/MM/yyyy" from Now. It parses that text with Date.Parse and no culture, adds a month and subtracts a day. It then writes the result back through ToString("dd/MM/yyyy") into txtPrimerVencimiento.Text. This happens in the load path and in the handler that runs when rabDiaFijo is not checked. The parse uses the current culture, which only works when the day comes first. On an en-US machine "1/03/yyyy" becomes 3 January. Pushing the result in as dd/MM text also asks the control to re-read a string in that same culture. I'll parse explicitly with es-AR, so the day always comes first. I'll also set txtPrimerVencimiento.Value with the Date itself, as the rabDiaFijo branch already does with Now, so the control never has to parse text.

I could compute the date arithmetically without strings. But the same string-parse pattern runs through the sibling detail forms and GeneracionLiquidacion, so I'll apply the es-AR parse the same way in each place for consistency. The comment about relying on the current culture needs rewording. A test should pin down the result for a date in a 30-day month, in February of a leap year, and in December, under a month-first culture. In each case the result must be the last day of that month.